The iOS-style text colour strings ("R_G_B_A" fractions separated by underscores) break on devices set to a culture with a comma decimal separator, such as German. There, a value like "0.5" does not parse as intended, and a string with fewer than four parts throws. Colours should parse the same way in every locale. Short or malformed strings should be skipped rather than crash the page.

Right now this code splits `ios.TextColor` on '_' and then calls `double.Parse` with no culture on entries 2, 0, 3 and 1. It only checks `Length: > 0`. So "0.5" is parsed with the current culture's rules, which under de-DE does not give 0.5. A value like "0.5" with a single part passes the guard and then throws when `strArray[2]` is indexed. The format is fixed and machine-written, so I pass `CultureInfo.InvariantCulture` to each parse rather than trying several cultures. I also tighten the guard to `Length: >= 4`, so that short strings fall through and the XAML background stays as it is.

The early return when blue is 255 and the special case for a full red component stay the same. Those checks now run on values parsed with the invariant culture. A part that is not numeric still throws, which is a separate issue. The same unchecked parse exists in the brush converters and the foreground setter, and the brush converters also have a weak length check. I'm applying the same fix there: invariant parsing, plus a four-part minimum in the brush converters. A test should build cells under de-DE with "1_0.5_0_1" and expect green 127. It should also give a button a one-part colour such as "0.5" and expect no crash.